Several core gameplay jobs on the client side have no end-to-end coverage at the protocol level. These are tian-ti single queue matching, the hundreds-towers reset, the escort (ya-biao) data refresh and crazy box opening. Nothing checks that each one sends the right request and handles the server's answer correctly. We want a test in the core jobs suite that drives each flow through a logged-in link. It should confirm which side of a match is "me" and which is the enemy, and that state updates arrive. It should also check that a refused box opening leaves no drop behind.

The core jobs tests already use CoreLink to log a peer in, receive what the core sends, and pump until a condition holds. An earlier test in the same class does this for world chat. The tian-ti, tower, escort and box processors have no such check, so a regression in how they build requests or read answers would go unnoticed. I want one test, in the same style, that walks all four flows against the same logged-in peer.

For tian-ti, ApplySingleQueue(5) should produce a QueueApplyArg carrying queue config id 5 and EQT_SINGLE. I compare both fields in one assertion so a mismatch in either shows up together. After replying with an empty QueueApplyRes, I push a PtcM2CReq_QueueEnterSceneConfirm whose queue id is 0x10005. The queue id packs the type in its high word, which here is 1. The role list puts account 9 first and 7 second on purpose. The logged-in account is presumably 7, so the processor must pick MyInfo by account id and not by position, and EnemyInfo must be 9. I still need to check that LogIn really yields account id 7. AcceptEnterScene(3, false) then has to send an ack with m_bAccepted true and scene 3. The false argument presumably does not mean "refuse", and the assertion pins that down.

For the tower, ResetHundredsTowers must return true and send PtcC2GReq_ResetHundredsTowers. When the ack reports left count 2 and reset count 1, the current info should show the left count. The current layer should then read 1, which is what a reset is expected to leave. Pumping on the left count avoids racing the message handling.

For the escort, RequestRefreshYaBiaoData should send the refresh request. The update notification's rob times of 2 should land in the account summary's ya-biao data, since that is where the rest of the client reads it from.

For the box, OpenBox(3) must carry the count 3. This is the edge case I care most about. A reply with ECRC_FAIL must record the failure as LastOpenBoxResult and leave LastOpenBoxDropInfo null. A refused opening should never surface a stale or empty drop to the UI.

No production code needs to change if these already behave. If an assertion fails, the fix belongs in the relevant processor, not in the test. I'll also confirm each message type used here exists with the field names I rely on.